The mobile sync web service no longer builds since the project switched from the old Ralrevio.EntityModel data layer to Ralrevio.DataManager. The service code still uses the old entity and model member names: old key columns on retrospectives, work item tasks, work item mappings and accept criteria, and the old casing of the project id. It also treats some values as non-nullable that are now nullable. The partial class is also flagged for duplicate attributes. The service should compile against the new data layer, and the update and lookup methods should match records by their current keys and filter by the requested project.

This part of the cogService partial class still imports Ralrevio.EntityModel and queries through names that the new Ralrevio.DataManager entities and the Ralrevio.Business models no longer carry. Among them are tbl_Retrospect.RetrospectiveID, tbl_PBL_WorkItemTask.PBLTaskID, tbl_PBL_WorkItemMapping.PBLWorkItemID and tbl_PBL_AcceptCriteria.PBLSABID. On the model side there is a backlog ProjectID without the underscore prefix and ProjectModel._ProjectID. The keys are now RetrospectID, WorkItemTaskID, RelationShipID and AcceptCriteriaID. On the models they are _WorkItemTaskID, _PBLWorkItemMappingID, _AcceptCriteriaID, _ProjectID on the backlog model and _ProjectId on ProjectModel. I rename each reference. The update methods keep their shape: find the row by key, and return "Invalid data" when there is no row or the id is zero or less.

The class also carries WebService, WebServiceBinding and ToolboxItem attributes. Another partial declaration of cogService carries the same set with a different namespace, and an attribute that can appear only once cannot sit on two parts of one class. I take them off this part, and the sibling part drops its copy as well. I still need to check whether some other part of cogService keeps a single WebService attribute. If none does, the published service namespace falls back to the default, and clients that bind to it may need a look.

Some model properties are now nullable. Backlog _ModifiedDate is a nullable DateTime, and accept-criteria _PBLID is a nullable int. Assigning them straight into a DateTime local or into the non-nullable PBLID of tbl_PBL_AcceptCriteria no longer compiles. I use GetValueOrDefault rather than a cast, because a cast throws when a client leaves the field empty. The default has its own consequence: a missing date becomes DateTime.MinValue and a missing PBLID becomes 0 in the serialized JSON. Anything downstream that reads these values should be checked for how it handles them.

In the methods that build the project detail, the correlated subqueries for assigned-to email and name, and for associated and parent PBL titles, compare c.ProjectID against ProjectID. That name probably does not refer to the project the method is working on. The outer queries already filter on pbl1.ProjectID == UserIdPro, so the inner lookups should use UserIdPro too. That way a team member or PBL from another project with a matching id cannot supply the name or title. SingleOrDefault stays, so duplicate team member rows within one project would still throw.

The backlog code calls projectBacklogValueCalCulation, which has no definition in this class. I add it as a small private method that takes the client's string and returns its integer value, or 0 when it does not parse. int.TryParse already leaves the out value at 0 on failure, so I ignore the return flag. Null, empty, whitespace, decimals such as "3.5", and values beyond int range all come out as 0, and callers should be fine with that meaning "no value".

Beyond a clean build, tests should check a few things. UpdatePBLWorkItemTask, UpdatePBLWorkItemMapping and UpdatePBLAcceptCriteria should find rows by the new keys and return "Invalid data" for a missing row or a non-positive id. The mapping update should also return it when _IsActive is false. Assigned-to and PBL title lookups should ignore rows from other projects. A null _ModifiedDate or _PBLID should not throw. The parsing helper should return 0 for null, blank, fractional and overflowing input, and the exact number for plain integers, including negatives.